In the RadioControl factory, several mount methods store the mounted control in a local variable and then return that variable on the next line. The extra local adds noise without adding meaning. Each method should return the mounted control directly, so the factory reads more cleanly. Behaviour must stay exactly the same.

Right now the parameterless creation path builds a skin through RadioCreator, passes it to Mount, assigns the result to a local named control and returns it. The helpers that mount through a UnityToggleFactory, through the "ImageControl" keyed factory and through the "UnityImage" keyed factory all end the same way. Each one null-checks its factory and throws NotFoundComponentException("controlFactory"), then stores the result of controlFactory.Mount(controlTemplate) in a local and returns it. The local is never read anywhere else, so it is pure ceremony. I'll return the call result directly in each of these spots.

This is a readability cleanup only. Evaluation order, the null checks, the exception messages and the keyed resolution from DependencyInjection.Container all stay as they are. I'm leaving the odd null check after new UnityToggleFactory() alone, because it is not part of this tidy-up. No caller has to change, since the signatures don't change. The existing tests that cover mounting each control kind should still pass unchanged. If any tests are missing, one that checks each path returns the factory's IControl would pin down the behaviour.